RENAME JOB currently gets the same statement code, 55, as RENAME STORE. Anything that branches on that code probably can't tell the two apart, so renaming a job may be handled as renaming a store. Each rename statement needs its own distinct code.

The rename statement constants run in sequence: STMT_RENAMEDATABASE is 51, STMT_RENAMEUSER 52, STMT_RENAMEROLE 53, then STMT_RENAMEJOB is 55, the same value as STMT_RENAMESTORE, followed by STMT_RENAMEMODULE at 56. Code 54 is skipped, so the duplicate is almost certainly a typo. The keyword parser that picks the rename kind also returns the literal 55 for "JOB". It agrees with the constant, so both are wrong together, and a job rename leaves the parser looking exactly like a store rename.

The fix is to make RENAME JOB 54 in both places: the constant and the literal in the keyword branch. Renumbering STORE instead would shift everything after it, so it's the wrong choice. I still need to check whether anything else uses 55 to mean job, and whether these codes are ever saved or sent anywhere that could hold old values. A test should parse RENAME JOB and RENAME STORE and assert they yield 54 and 55 respectively, and go to different handlers.